Several test classes each keep their own copy of the same small scene-building helpers: setting serialized private fields by name, asserting that no error was logged, and adding a renderer with a textured material. The copies are identical today but can drift apart, and every new test file copies them again. The combat tests should use one shared set of helpers and behave exactly as before.

In the combat test class, Set walks the type and its base types until it finds a public or non-public instance field, then assigns the value. NoErrors asserts that no Debug message starts with "Error". Painted adds a renderer whose material has a 64 by 64 RGB24 texture. The enemy test class carries all three bodies and the menu test classes carry Set and NoErrors; both menu classes also duplicate Child, Inactive and a Ui builder, and one of them also duplicates Many. The two Ui copies already differ: one hides only the loader, the other also sets up the power-up canvas. That is the drift I want to stop. Moving everything into one static class and importing it with a using static directive lets every call site stay as it is, rather than prefixing each call with a class name.

The combat class keeps its own Child that takes a local position, and its own UI builder. I still need to check that keeping a local method named Child does not stop calls from resolving to the shared two-argument overloads. I also need to check whether any combat test relies on the Ui variant that hides only the loader. The Set loop keeps its current behaviour: a misspelled field name runs off the end of the type chain, the same as before. The System.Reflection import may no longer be needed here. The existing tests should pass without edits, and that is the check that the shared helpers behave like the local copies did.